When a UI test action opens a modal dialog and nothing answers it, `Ui.Run` hangs on the UI pump. The whole test run stalls with no hint of which dialog is waiting. A dialog left unanswered for a few seconds should be closed automatically, and the test should then fail with a message naming that dialog's title. Later tests can still run, and the cause is clear.

Today `Run` marshals the action onto the `Pump` thread with `Invoke`, captures any exception, and in `finally` closes every open form except `Pump`. That cleanup only happens once `action()` returns. If the action calls `ShowDialog` and no test code answers it, the action never returns and `Invoke` blocks forever. A modal dialog still runs its own message loop on the UI thread, though, so a WinForms `Timer` started before the action keeps ticking while the dialog is up. I'll start one with a 500 ms interval, scan `Application.OpenForms` for visible modal forms, and remember when each was first seen. Once a form has been up longer than five seconds, I record its `Text` and call `Close()`, which ends the nested loop and lets the action continue.

A dialog that is hidden and later shown again must not carry a stale timestamp, so I drop the entry on `VisibleChanged`. After `action()` returns, any recorded titles become an `InvalidOperationException` thrown inside the existing `try`, so it flows into the same captured-error path. The timer must be disposed in `finally`. A test should open a modal dialog nobody answers and check that `Run` throws and the message contains the dialog's title.